When the backstage is open on a ribbon form, it draws the form's title with its own text source, font and active/inactive rule. These can differ from how the ribbon caption draws the same title. The backstage title should use the form's text, the same caption font and the same active-state colour, including showing as inactive while the form is disabled.

Today the backstage drop-down takes the custom title from `Parent.TitleBar.Text`. It draws with `parent.FormFont` and picks active or inactive text colour from `parent.IsActive`. The ribbon caption item uses the form's `cl` and `dd` members, and the header area uses `de`. Those unclear names are just aliases for `TitleFont` and `IsFormActive`. `IsFormActive` is `IsFormFocused && Enabled`, so a disabled form is drawn inactive there. The backstage's separate `IsActive` check and `FormFont` probably do not follow that rule or use the caption font. So the two places that paint the title can disagree.

I'll have the backstage read `Parent.Text`, `TitleFont` and `IsFormActive`. I'll also have the caption item and layout panel call `TitleFont` and `IsFormActive` directly, so the `dd`, `de` and `cl` aliases can go. I'll document `TitleFont` as the one font for the form, caption and backstage titles. I could keep the aliases, but that leaves opaque names and two paths to the same state. The early returns for an empty title or a non-managed form stay as they are. A test should check three things: a disabled but focused form draws the backstage title in `FormInactiveText`, the font matches `SystemFonts.CaptionFont`, and the text matches the form's `Text`.